The typed command interface of the test host still leaves gaps that force tests to poke at game internals directly. There is no command to pause or resume the app, so tests call the engine's pause hook by hand. Tapping a named object that is missing or off the screen fails silently, so a test cannot tell a dead tap from a real one. The screen listing says nothing about rotation. There is also no way to start a session with the rankers competition on. Tests should be able to drive and observe all of this through commands and startup arguments alone.

Today the Host parses its startup arguments strictly in pairs: each name is followed by a value. A bare switch like `--competition` would throw that pairing off. Command handles tap, click, gui, type, wait, show and quit. For a tap on a name it stores the result of EngineHost.TouchObject in `done` and goes on, so an unknown or unreachable name looks the same as a hit. Pausing exists only as EngineHost.Pause, which tests call themselves. Show lists a sprite and its text, but not the z rotation, so a battle test cannot check which way a tile faces.

I take `--competition` out of the argument list before the pair loop and set RankersManager.competition after ResetGame, which probably clears that state. Then the loop still sees clean pairs. Tests can start a competition game through Play.Start with arguments instead of setting mShowCompetition in the middle of a run. A failed TouchObject now returns "nothing named X on the screen to tap" as the command's reply. I return early rather than set `done`, so the caller gets a message it can assert on. `pause` and `resume` map straight onto EngineHost.Pause(true/false). In Show I round eulerAngles.z and take it mod 360, so 0 and 360 both read as unturned. I append "turned N" only to entries that already have something to list, which keeps hidden objects out of the listing.

OnScreen had its own bounds check with a one-pixel margin. I hand that check to EngineHost.OnScreen so the listing and the touch path judge visibility the same way. Otherwise an object could be listed but not tappable, or the reverse. I still need to confirm that the engine's version keeps the same margin.

Other parts have to change with this. The Init scene should create the interstitial and i-mobile managers so tests stop building them by hand. The ads tests switch to `pause`/`resume`. The home tests assert on the "nothing named" reply for the off-screen share panel and run a competition game end to end. A battle test should pin "turned 270" on a rotated tile.